The test suite never checks the program the way the README tells people to run it. That means launching the executable from a folder of its own, with no data file present. On that first start the program should copy the Initialdb template, bring the copy up to the current schema, and begin answering terminal requests. If that path breaks, a fresh install fails, and nothing in the tests notices. I want a test that starts the real process in a clean folder and confirms it serves terminals and leaves behind an upgraded data file.

The existing tests in this class drive the app inside the test process through TestApp. They call TestApp.Http and inspect TestApp.Boxes. None of them start the built executable as a separate process from an empty folder, so the first-start path of copying Initialdb and upgrading it is never exercised end to end. The gap is real: the copy and the upgrade only run when FaceData.accdb is missing, and the in-process harness probably always supplies a data file.

To cover it, I copy every file under AppDomain.CurrentDomain.BaseDirectory into a fresh temp directory, keeping subfolders. I take off the trailing slash of the base directory before slicing paths so the relative part keeps its leading separator. Then I start "mono FaceServerManager.exe" with that directory as the working directory. The test run already holds 127.0.0.1, so the child could not bind the same endpoint. To avoid that, I rewrite the copied FaceServerManager.exe.config and replace "127.0.0.1" with "127.0.0.2". This assumes the listen address appears in the config as that quoted literal, which I should confirm. A command-line override would mean changing the program, while a config edit leaves it untouched. Startup time is unknown, so I poll registerDevice?sn=NOSUCH up to 120 times, sleeping 500 ms after each WebException. Killing the process in a finally block ensures nothing is left running, even when an assertion fails.

The assertions pin down two things. First, an unknown serial gets _code 2, which proves the server is up and answering terminals, not merely listening. Second, opening the new FaceData.accdb with SQLite must show InterfaceAcceptTabel, TimeTable and TableColumnsStatus in sqlite_master. Those three tables mean the upgrade ran on the copied template, not just the copy. For the process, the polling and that check the test file needs System.Data.SQLite, System.Diagnostics and System.Net imports. If the polling loop never succeeds, answer stays null and the parse fails, which is an acceptable failure signal.